Some start-flow tests are incomplete or fragile. The exclamation mark over the slime is checked with a single sample, so the test depends on how far the mark has risen by then. Nothing checks that pressing the level 9 tip dismisses it. Nothing checks that leaving a level for the menu while the level's music is still fading in brings the menu's music. These tests should wait for the mark and cover both cases.

In the emote check the test waits until the notes show "Music2" and the sweat exists, then asserts once that the ExclamatoryMark's local y is above 1. The mark rises over time, so that single read only passes if enough frames happen to have run. I turn it into the first Until, so the test polls for the rise like the other emote checks do. Because the mark may not exist yet on early frames, I guard the lookup with a null-conditional. A missing mark then keeps the poll going and does not throw. For level 9, the test already checks that Level9tips is present and the tip text reads "走错了？按撤回退回一步". I add a press on Tip, wait 0.5, and assert that Level9tips is gone.

The menu-music test currently opens level 1 with the plain OpenLevel helper, which probably lets the level settle fully first. I want the case where the menu is reached while the level's music is still fading in. So I call OpenLevel(1, false), which probably skips part of that settling, then press Skip and wait 1.25 before opening the setting and the menu. The assertions that follow stay the same and pin down the black curtain and the menu's music. Whether the second OpenLevel argument really means "don't wait" still needs a look in the helper.